Several assignments in the routine that fills the file list box end with a doubled semicolon, such as the calls to Directory.GetCurrentDirectory, GetDirectories, GetFiles and GetLogicalDrives. The stray empty statements do nothing, but they look like mistakes, draw compiler or analyzer warnings about possible mistaken empty statements, and make readers wonder whether something was dropped. The code should read cleanly with no change in behaviour.

The routine that fills ListBox1 picks a starting folder when sciezkaKatalogu is null, reads and sorts the subfolders and files, and can append drive letters. Each of the five assignments that call into System.IO.Directory ends with "; ;". The second semicolon is an empty statement. Because each sits on its own line after a finished assignment, outside any if without braces, it changes nothing at run time. It is only noise, and it tends to trigger warnings about possible mistaken empty statements.

The fix is to delete the extra semicolon in each of those five places and nothing more. I am not reformatting the surrounding code, such as the doubled parentheses around conditions or the CompareOrdinal check against null, even though those are odd too. Touching them would widen a cosmetic change into one that needs real review. The GetFiles call with filtr and the one without keep their branching exactly as now. The sorting with Array.Sort, which keeps array positions matching list rows, stays as it is, and so does the null-guarded loop bound.

No other file depends on these statements, so nothing else needs to change. The one thing to check is that none of the removed semicolons was acting as the body of a control statement. In every case the preceding statement is a complete assignment inside braces, so removing them is purely textual. No new test is needed. Existing behaviour, listing "[..]", then sorted folders and files, then drives, should stay the same, and a build should show the empty-statement warnings gone.